The MySQL pool factories, ConnectionPoolManagerFactory and LocalConnectionPoolFactory, have no shared Instance of their own. Each of them should expose a single shared Instance of its own exact type, as the other provider factories do. Callers could then reach the MySQL pool factory directly, not the generic base one.

Each MyDac factory's constructor sets FInstanceTypeHandle to its MySQL class, TMyConnectionPoolManager or TMyLocalConnectionPool. But the class declares no static Instance. The base ConnectionPoolManagerFactory in Devart.Dac is gaining its own Instance. Without a field of its own, a reference like TMyConnectionPoolManager.ConnectionPoolManagerFactory.Instance would bind to the inherited base field. That gives the base factory, typed as the base. There is also only one static slot, so assigning the MySQL factory there would clobber the value other providers rely on through FClassParent.

So I give each MyDac factory its own public static Instance, typed as itself, and hide the base field with new so it stays separate and the compiler does not warn. This matches what the ADS, SQL Server and ODBC factories are getting. In the ODBC factory, the static constructor assigns Instance. I still need to check that the MyDac static constructors assign these fields, otherwise they stay null. A test should check three things: each MyDac Instance is non-null and of the derived type, it differs from the base Instance, and its parent link still points at the base factory's Instance.